Two problems in the product types controller. The lookup endpoint accepts a name but ignores it, so filtering by name returns every product type. Generating the next reference number throws when a yard has no product types yet. Name filtering should work, and the first product type should get reference 1.

The get action already narrows `data` by `id` with a `Where` followed by `ToList`. It takes a `name` value but never applies it, so callers passing a name get the unfiltered list. I'll add the same kind of filter for `name`, guarded by `string.IsNullOrEmpty` so an omitted name leaves the result alone. I'll use an exact `==` match to mirror the id filter. Whether callers expect case-insensitive matching still needs a look.

The next-RefNo helper orders `ProductTypes` by `RefNo`, projects `RefNo + 1` and calls `Last()`. On an empty table that throws, which makes the first product type in a new yard impossible to create. Switching to `LastOrDefault()` alone would give 0 for an int projection. So I'll cast the projection to `int?` and coalesce to 1. Tests should pin an empty table returning 1, a populated table returning max+1, and name filtering both with and without a value.